Each test class in the game's test suite carries its own private way of starting a game. The quest tests enter a name on the nickname screen, the field tests set the name directly, and the shop tests have yet another field start. Every start also leaves a new save file behind in the temp folder. This duplication lets the starts drift apart and makes it unclear which one a new test should use. The quest tests should start from the same shared "continue a saved game in map N" setup as the field and shop tests, with no copy of their own.

The quest tests build their game through a private static NewGame(save). It starts fresh, waits 6, marks the start tutorial as seen with TutorialManager.STARTTUTO_FLAG = 1, and runs the caller's save action. It then goes through the title as a new player: click GameStart, type the nickname 홍길동, confirm it, click GameStart again, and wait 1. The class also has its own Do helper that runs several input lines and gathers what was shown. The field tests have a near twin called Enter(map, setup), which sets Global.PLAYER_NAME and Global.SAVE_MAP_INDEX directly and clicks GameStart once. The shop tests have an InField. Three files, three ways to reach the same state.

I'm moving the shared starting code into Start. It becomes a non-static base class that every test class derives from. It keeps Fresh and InVillage, gains Continue(map, save), Again, Do, One and Find, and deletes its save file in Dispose. Save files currently pile up because Fresh builds a fresh Guid path on every call. xUnit creates one instance of the class per test and disposes it afterwards, so deriving from Start gives each test cleanup for free. Parallel runs are already disabled for the assembly, so a single path per process is enough. Reusing one path also lets Again reopen the same save. With the base class in place, QuestTests only has to derive from Start and drop both NewGame and its Do.

I'm not keeping NewGame's route through the nickname screen. Continue, like Enter, continues from a save that already holds a name. That is the situation these tests want: a game the player has already played, with the tutorial seen and quest states set up. Going through the nickname dialog after the state is set depends on that dialog leaving the prepared values alone. Continue sets the name, map and tutorial flag, runs save, then clicks GameStart and waits 1. Fewer steps stand between the setup and the first assertion.

The map index matters. NewGame never set Global.SAVE_MAP_INDEX, but Continue requires one. Most quest tests pass 1, which is probably the village, since their NPCs (NPC06, NPC07, NPC31 and others) stand there; I should confirm that the village loads for index 1. FieldNpcTakesTheFishWhenThereAreEnough set the index to 102 inside its save lambda. It now passes 102 as the map argument, and the lambda keeps only FishManager.SetFishCount(3, 4). The services test mixes InVillage, for the free heal at level 1, with a second start at level 12 and 250 gold. Both calls now resolve through the base class, so the Start. prefix goes away.

A few single-line calls switch from host.Do to the shared Do(host, ...) where they were the first action after the start. This is only for consistency, since both return the lines that were shown. Everything else in the test bodies stays as it is: the expected labels, toasts and state values.

The tests should pin down the same behaviour as before. NPC07 offers the persimmon-log quest and NPC06 has none. The chief's house round is paid. The bounty claim opens the soldiers' hunts. The fish NPC reports 붕어 4/5 and then refuses with "붕어가 부족합니다". The hidden quest closes at charm 20 and accepts at NPC36. The healer restores full HP for gold. The menu badge lights up. If an assertion changes once the name is set directly instead of typed, that points to a difference between continuing and a new game that I need to look into, not to a reason to change the expected text.